Building the TalraNia.Social code gives compiler warnings for an unused variable `e` in three catch blocks around the Facebook feed, comments and likes requests. I want those warnings gone so the build output stays clean and real warnings stand out. Failure handling must not change.

Three methods call ServerFacebook.Service.Get. The first fetches the feed with `/{0}/feed?limit=50`, the second fetches a post's comments, and the third fetches up to 100 likes. Each wraps the call in `catch (Exception e)` and never reads `e`. The feed handler leaves its outputs null, and the comments and likes handlers just return. Because `e` goes unused, the C# compiler warns about a variable that is declared but never used.

The smallest fix is to drop the variable name and keep `catch (Exception)`. That still catches the same exceptions and keeps the same control flow. A bare `catch` would look about the same, but naming the type keeps the intent clear. Logging `e` would use the variable, but that adds new behaviour, which I don't want here. Nothing else has to change. A build check should show the three warnings gone, and behaviour when a request fails should stay the same.